The "new data" form (frmNewData) still uses the designer's default names for its controls: label1, textBox1, button1 and button2, with handlers button1_Click and button2_Click. The field holding the opening form is called prafrm, which is unclear. Another form also has a textBoxEx1_Click handler on its txtYtmc box. Because of these names, the code and the UI tests that look up controls and handlers by name are hard to read. Please give these controls, handlers and the field descriptive names that say what they are. The form's behaviour and layout must not change.

Right now frmNewData has a label that reads "保存路径", a read-only text box at (83, 61) that takes the file chosen in dlgOpen, and two buttons, "确定" and "取消". They are declared as label1, textBox1, button1 and button2, and the buttons are wired to button1_Click and button2_Click. The constructor keeps the opener in a private Form field called prafrm. Later, the OK handler casts that field to UserLogin and writes the save path into tbDsSelect. Nothing is broken. The names just tell a reader nothing, and the OK handler is long, so that matters more there. It checks tbCitySelect, an empty path, and whether the path equals the template file, then deletes any existing target, copies the template and writes system parameters.

I'll follow the naming the form already uses for its newer controls: lbCitySelect, tbCitySelect and btnSelectCity. That gives lbSavePath, tbSavePath, btnOk and btnCancel. The handlers become btnOk_Click and btnCancel_Click, matching the btnOk_Click that UserLogin already has. The field becomes parentForm. I could leave the designer file alone and only add comments, but the tests look controls up by string name, so the names themselves are what people read and type.

The rename has to be the same everywhere. In the designer I change the field declarations and the constructor calls. I also change each Name property, because Ui.Type presumably finds the control by that string. The same goes for the Click event wiring, the Controls.Add calls and the section comments. Locations, sizes, TabIndex values (1, 2, 22, 23) and texts stay as they are, so the layout does not move. In the code-behind, every use of textBox1 becomes tbSavePath. That covers the dialog result assignment, the empty and template-path checks, File.Exists and File.Delete, CopyTo, the connection string, and the value passed back to frmLast.tbDsSelect. The constructor assigns parentForm, and the hard cast to UserLogin now reads from parentForm. The two handler methods get their new names so the designer wiring still compiles.

One thing to watch is the access modifier. tbCitySelect is public, and the tests set its Text directly. The renamed controls stay private, so nothing outside the form gains or loses access. The tests reach tbSavePath only through Ui.Type by name. I still need to check whether anything else in the project refers to textBox1 or button1 on this form from outside. I expect it doesn't, since they were private. Also, if the Name property were left as "textBox1" while the field changed, a lookup by name would quietly fail. So the Name strings must change together with the fields.

While I'm at it, the other form's txtYtmc.Click is wired to textBoxEx1_Click, which opens frmTdytType. I'll rename that handler to txtYtmc_Click in both its designer wiring and its code-behind, so the handler name matches its control.

The tests need their string lookups updated. That means "tbSavePath" in the helper that types the path, and "btnOk_Click" in the success case and in each validation case. The assertions stay the same: the chosen path ends up in login.tbDsSelect, CTN_NAME is written as "锦江区", and each message appears. Those are "请选择行政区", "行政区不能选择市辖区", "请选择保存路径" and the template refusal. The test also checks that no file is created and that the template's sysCtn_Paramter table stays empty. If these pass with the new names, the rename kept both the wiring and the behaviour.